The guided tutorial script still pulls in several namespaces it no longer uses and names the message base type through the `MessagingSystem` namespace. With message types now referred to directly as `Message` across the codebase, this qualified reference no longer matches. It adds build noise and may stop the file compiling. I want the file to import only what it needs and refer to the base message type the same way other files do.

The tutorial class imports `Backend.ConstructionSubsystem`, `Backend.Planets`, `Backend.Economy`, `Backend.Combat` and `MessagingSystem`. As far as I can tell, nothing in it uses them. Its three delayed-unregister coroutines constrain `T` to `MessagingSystem.Message`. The message classes elsewhere derive from a bare `Message` without importing `MessagingSystem`, so the base type is probably no longer reached through that namespace. If so, the qualified constraint breaks once the namespace is gone. I will write the constraint as plain `Message` and drop the stale imports. A using alias would also work, but it would just keep a name alive that nothing else refers to. The same stale-import cleanup is under way in the other files.

The main risk is dropping an import that some part of this large file still needs, through an extension method or a type I haven't traced. The compiler is what settles that. The constraint must also stay the same type that `UnregisterObserver<T>` on `hg.MsgSink` and `hg.LateMsgSink` and `UnregisterMessageObserver<T>` on `Client` expect. The coroutine bodies stay as they are: wait for end of frame, then unregister. So the build must succeed, and a tutorial step change must still remove its observers after the frame without altering the observer list during dispatch.